The field `devaddr`, used across the forms and the microphone sender, does not hold a device's address. It holds the address of a local network interface. That is the address the multicast sockets bind to, the interface the group is joined on, and the value saved as "ipstream". The name keeps misleading readers, and comments have had to warn that it is "not the device's address". I want the name to say what it actually holds, consistently in every place it appears, with no change in behaviour.

In this file `frmConsole` has a public string `devaddr` that defaults to empty. It is passed as the first argument to `InvioMicrofono`. The constructor binds its `UdpClient` to that address on port 0, so the multicast leaves through the configured interface, and then joins the group with a TTL of 5. Elsewhere the same value is the local bind address for the stream on 9005 and the interface used when joining as a receiver. The Winsock 10049 handling treats it as an address that should belong to this machine. Scanning assigns it from the local address that received a reply. So it is plainly a local interface address, and the old name only invites mistakes, such as the SIP tooltip reading "chiamata SIP verso " followed by this value.

I'm choosing a rename over more explanatory comments, because comments like "not the device's address" already exist and have not helped. The new name is `localAddr`. It applies to the public field on `frmConsole`, the `InvioMicrofono` constructor parameter, and the bind comment. Because the field is public and set from the main form (`fConsole[i].devaddr = devaddr`), that assignment has to change with it or the build breaks, and every form, the static field in the socket class, and all other assignments and reads change together so the name stays consistent. The database column "ipstream" and `frmConf.ipstream` keep their names, so stored configuration is unaffected.

No runtime behaviour should change. The check that matters is that the project compiles and no `devaddr` reference remains. A manual test should still bind the microphone sender to the configured interface and should still show the wrong-interface message on error 10049.